When a script ends, or when it uses the quit command, the game keeps running as if its window were still open. As a result, anything the game does when a player closes the window never happens, such as writing the player's choices to app.json. Both cases should behave like a player closing the window, so tests can check what gets saved on exit. The header comment is also wrong about which scenes no code loads.

Right now the "quit" case in the script player only returns false, which stops the script and nothing more. The host prints "quit" if UnityEngine.StandIn.Runtime.QuitRequested is set, and then returns 0 without signalling anything to the game. So the game's shutdown path never runs. That path probably includes whatever writes app.json; that still needs a look, but it is my guess for why the saved language can't be observed today. I'll call Application.Quit() in the "quit" case before returning. I'll also call it in the host after Script.Run, so that reaching the end of the script counts as closing the window too. I'll put both behaviours in the header comment. I'll also correct the scene note there: ScTower is loaded by ScChapVictory's AmuletVictory, and ScLevelPorte and ScChapVictory are loaded by nothing.

I'm calling Application.Quit() rather than adding a separate hook, so that the same path runs as a real close. One edge case is a script that quits and then reaches the end, which gives two Quit calls. Quit must tolerate being called twice, and I'll check that. In the test, the helper Quit() gives way to running the script command "quit". The test then asserts that app.json under data/data contains the escaped "languageName":"French" entry, before the game restarts with Play.Start.